Activity lookups across the client pass bare numbers such as 7 for the world boss. These are hard to read, and they break silently if the activity table renumbers. The world boss UI should look up its activity through the named table definition, as other activity call sites are expected to.

In this file, both UpdateInfo and the second handler call ActivityManager.Instance.GetActivity(7). The second handler casts the result to ActivityAdapterWorldBoss and loads MainScene when it is null. Only the cast in the second handler hints that 7 means the world boss. The same literal probably sits in other world boss panels, and other magic ids (8, 18, 19, 22, 35, 43) are spread across the project. I will replace each literal with (uint)table.ActivityIDDefine.ACTIVITY_ID_WORLDBOSS, so the id lives in one generated definition instead of being hand-copied. A local const would be quicker, but it would still duplicate the number in every file, so I will use the table's own enum.

The cast to uint is needed because GetActivity takes a uint. The null checks and the MainScene fallback stay as they are. The value has to equal 7 for behaviour to be unchanged, and I should still confirm that in the table definition. A test can check that GetActivity resolves the world boss adapter through the enum, and that the null path still loads MainScene.